Editing a fixed work point has two problems. When I change a coordinate in its UI and press OK, the point moves, but the mate constraints that tie it to the origin planes keep their old offsets. Those mates drive the point, so the model stays inconsistent with what I typed. Also, running the edit command again while its UI is still open should start over cleanly, the same way the create command already does.

Today the edit command's ExecuteCommand goes straight to picking a work point. It never checks whether createFixedWorkPointUi is already open, so a second run can leave the first UI still wired to the command. The cleanest fix is to reuse the existing close path: if the UI field is non-null, call CreateFixedWorkPointUi_OnClose(this, null) before picking, rather than writing a second teardown. For the values, CreateFixedWorkPointUi_OnCreateWorkpoint only sets workPoint.Point X/Y/Z. Its comment says outright that the stored mate constraints are left alone. Because those mates are what actually position the point, I'll write args.X/Y/Z into xConstraint, yConstraint and zConstraint Offset.Value. Each one is guarded against null, since a point may lack one of the mates. Updating the offsets in place seems better than deleting and recreating the constraints, which would also lose the user's parameters. I'll keep moving the point itself as well.

For tests, the "starts over" theory gains an edit dimension. It adds a point, opens the edit UI twice through the Edit helper, and expects a distinct second UI, with closing the first leaving the new one working. The edit-values test sets X to "30 mm" and asserts the point lands at 3, 2, 0.5. It also checks that the first dependent MateConstraint's offset has Value 3.0 and Expression "30 mm". That pins down that the parameter itself changed, not just the geometry.